The update method that places an attached model relative to its parent copies the model's own object into a local variable before writing into it. It reads like a leftover and makes a reader wonder whether the writes land on a copy. The code should write straight into the member so the intent is plain, with behaviour unchanged.

Right now the method copies mTransformedObject into a local transformedObject. It then calls Transform.Combine twice, once for mInternalTransform and once for mDisplayTransform, combining mOffset with the parent's transform and writing the result into that local's fields. Whether those writes reach the member depends on TransformedObject being a reference type. I still need to confirm that. If it were a struct, the current code would only update a throwaway copy. Writing through mTransformedObject directly makes the target clear either way and drops a line that adds nothing. The same cleanup is happening in several other places, such as the Player falling check and the NPC collidable setup, so I'm following that pattern and not inventing a different one.

I keep the offset-first order and the comment explaining it. A test should check that after the update the attached object's internal and display transforms both equal the combination of the offset with the parent's matching transform.